The same "send one string to ProxyQBOLB and read the answer back" shape is declared as a separate private delegate in more than one class. Each host call also rebuilds its own one-element array. I want a single shared definition, so that every class calls the host the same way and the code stays consistent.

Right now this class declares a private ProxyCommand delegate next to AskHost, which wraps a request in a one-element array and returns element zero when the command succeeds. Another class declares an identical private ListCommand for FetchList. A third class builds a string array at each call site and passes only the resulting bool to RunHostCommand. That third pattern repeats the array setup in CreateQBTransaction, UpdateQBTransaction, AcceptMatch, AcceptManualMatch, DeleteQBTransactions and the two Add Multiple paths.

I'm moving the delegate out of the class so it becomes an internal namespace-level type, since a nested private one can't be shared. The signature stays exactly bool(ref string[]), so the ProxyQBOLB method groups still convert to it. ListCommand goes away. RunHostCommand will take the command plus the request string, build the array itself, and still report a refusal through ReportProxyError. One thing a test should check is that each wrapper still sends the host its request string and that a refused command still triggers the error report. This matters especially for the Add Multiple paths, where the request XML is now built before the call rather than in a separate statement.